When an avatar is moved onto a line-up or cheer position that another avatar already holds, the local data ends up with both avatars claiming that slot. The dialog shows the two as swapped. The local state should match the dialog, so the displaced avatar takes the moved avatar's old position.

In its current form, the position-change reply handler looks up the moved avatar by Guid. It sets that avatar's BattlePosition to the new Pos when PosType is 1, otherwise to -1. It sets CheerPosition the same way when PosType is 2. Nothing touches the avatar that already sat in that slot. Two avatars can then share a BattlePosition or CheerPosition, and the screens drawn from local data disagree with the swap the dialog showed.

Before overwriting the moved avatar's fields, I loop over LocalPlayer.Avatars. Any other avatar that holds the target Pos of the same type gets the moved avatar's current position of that type. This must happen before the assignment, while the old value is still available. If the moved avatar came from the other position type, or had none, its old value is -1, so the displaced avatar simply drops out, which seems right. The loop skips the moved avatar itself, so moving it onto its own slot changes nothing. A test should move an avatar onto an occupied battle slot and an occupied cheer slot, then check that both avatars end up swapped.